The locked list and dictionary wrappers copy the lock handle's object into a throwaway local before calling the handler in every read/write helper. That is needless noise. Tidy these methods so the handler receives the guarded collection directly, keeping behaviour and lock scope unchanged.

Each helper in this list wrapper opens a handle with ItemsBag.EnterRead or ItemsBag.EnterWrite under a using declaration. It stores handle.Object in a local named list, then calls the handler with that local. There are two LockForRead overloads, both returning void, and two LockForWrite overloads, one returning void and one returning TRes. The dictionary wrapper follows the same pattern with a local named dictionary. The local adds nothing. Passing handle.Object straight to the handler is equivalent, and it makes each method two statements.

I am not swapping the using declaration for a using block or an expression body. The declaration keeps the handle disposed after the handler returns, including the return value in the Func overloads, and that lock scope must stay exactly as it is. No signatures change, so callers are unaffected. Existing tests should keep passing. If tests exist, they should check that the handler sees the live collection and that writes made inside LockForWrite are visible to a later LockForRead.